During import, cancelling the job or losing the API token while searching for or creating a form task gets swallowed. The job then reports a retryable server error or logs that the task could not be created. Cancellation and token-required failures should propagate unchanged. Also, a task created on import is not recorded as the strategy's last result, so later steps cannot see it.

Right now the calls to `_api.SearchTaskAsync` and `Api.CreateFormTaskAsync` sit in bare `catch (Exception) { }` blocks. An `OperationCanceledException` or a `TokenRequiredException` therefore turns into a null result. For search, that becomes a `JobRetryException` with the unknown-server-error text. For create, it falls through to `LogUnableToCreateTask`. Either way a user cancel or an expired token looks like a transient server problem. I'll add a filtered `catch ... when` ahead of the general catch that rethrows those two exception types. Any other failure keeps its current meaning. A `when` filter is cleaner than restructuring the try blocks. I'll update the search comment to say "any other failure".

On a successful create, I'll also set `_lastResult` to a `StrategyTask` wrapping the task and `_lastCount` to 1 before returning. The search path probably populates these fields already, so this makes the two paths consistent. That still needs checking. Tests should pin down three things: a cancel or token exception reaches the caller from both calls, a generic exception still yields the retry or log behaviour, and a successful create leaves `_lastCount` at 1.